The enum helper `makeEnumValues()` on `ZoneStatusType` builds its 13-entry vector in a local named `_tmp0_`. The name says nothing about what the variable holds and makes this routine harder to read than it needs to be. The same kind of placeholder naming appears in similar enum and copy helpers across the codebase, and those are being tidied in the same pass. I want the local renamed to something that says what it is, with no change to behaviour. The vector's contents, order and size must stay exactly the same.

Today `makeEnumValues()` allocates a `Vector<ZoneStatusType>` of length 13 into a local called `_tmp0_`. It fills indices 0 through 12 in a fixed order, starting with NONE, CRITICAL_CRASH and CRASH and ending with WAS_ZONE_RESET and LOG, then returns it. Nothing is wrong with the logic. The only problem is the name, which reads like scaffolding and suggests the value is temporary when it is in fact the method's return value.

I'm renaming it to `result`, because that is the name the sibling helpers in this pass use. ProductionState, quest State and AchievementType all end up with a `result` local filled by index and returned. This one already uses a single local with direct index assignment. So unlike the ProductionState and State versions, there is no chained `aux0`/`aux1` aliasing to collapse, and a plain rename is enough. I'm leaving the explicit index-by-index form alone rather than turning it into a literal or a loop. The ordering is meaningful and should stay easy to check against the enum's ordinals.

The rename is purely local, so callers and the static field that caches this vector should be unaffected. The one thing to guard is that no entry is reordered or dropped during the edit. A test should assert that the returned vector has length 13 and that each index holds the expected constant. Ideally it also checks that each constant's ordinal matches its position, if the enum exposes ordinals the way FertilityType does.